The loading screen is built under each scene's UI Root. MainMenu and GameMenu also mark it DontDestroyOnLoad, so copies pile up as the player moves between the menu and a level. After any scene switch there should be exactly one LoadingScreen, and it should sit at the top level, not inside a scene's UI.

The scene builder's LoadingScreen helper takes the scene's root transform and parents the "LoadingScreen" object under it. Both the menu scene and the level scene build one. MainMenu.Awake and GameMenu.Awake call DontDestroyOnLoad on load.transform.parent, but nothing ever removes an earlier copy, so each scene load probably leaves one more behind. Having the object under UI Root is also odd for something meant to outlive its scene. I'll drop the root parameter and create the screen with a null parent, so it becomes a top-level object in both scenes.

A top-level object alone doesn't stop the duplicates, so the Awake methods also need a change. I'll keep the current screen in a new static field on GameUtil. When a new MainMenu or GameMenu wakes up, it destroys the copy held there, if any, and stores its own. Tests should check that after menu → level and level → menu trips exactly one object named LoadingScreen exists. They should also check that the screen dump now shows LoadingScreen at the top level, and that no "  Loading" entry appears after the game music starts.